The private nested controller class that drives each stream capture method in the IP camera video preview views is misspelled as "StreamCapturteMethodController", with a stray "t" in "Capture". The typo shows up in field types, the list of controllers, the ActiveController property, casts in event handlers and constructor calls. That makes the code harder to search and read, and it invites further misspellings. The class should be spelled "StreamCaptureMethodController" everywhere it appears. Behaviour must stay exactly the same, and the project must still build.

Right now the preview view keeps a List of StreamCapturteMethodController for its controllers and a nullable _activeController of the same type. For each capture method it builds one controller, paired with a RadioButton, and stores the controller in the button's Tag. OnCaptureMethodCheckedChanged reads the Tag back with an "as" cast into ActiveController. The nested class itself is private and sealed, and its public constructor takes a StreamCaptureMethod and a RadioButton. Everything about it works. The problem is only the name: "Capturte" sits right next to the correctly spelled StreamCaptureMethod, so anyone grepping for "CaptureMethodController" misses it.

Because the class is private and nested, the rename cannot reach outside the enclosing type. I still need to catch every use inside it: the two field declarations, the list construction, the "new" in the loop that builds the radio buttons, the ActiveController property type, the "as" cast and the class and constructor declarations. The same misspelled private class also lives separately inside VideoPreviewStepView2. That copy implements IDisposable and has an extra ownsImageSource parameter, and it is used in its own exception handler cast. I'll rename it in the same pass so both views agree. I'm keeping the two classes as separate nested types rather than pulling them into one shared class. They already differ in shape, and merging them would be a refactor, not a typo fix.

The "as" cast is the spot to be careful with. If one of these sites is missed, the mismatched reference fails to compile. Since each class is private and nested, nothing outside its view can refer to it, and reflection or serialization against the nested type name still needs a look before assuming nothing else depends on it. There is no behaviour to test beyond a clean build. Selecting each capture method should still set ActiveController, and exceptions should still surface as before.